The H.264 frame decoder only works for the resolution of the first frame it decodes. If the stream later changes size, for example when the source window is resized or the encoder switches quality, the output images come out wrong or the decoder misbehaves. That is because the scaler, RGB buffer and JPEG encoder are never rebuilt. Separately, after a decode error the decoder waits for an I-frame before resuming. It can stay stuck there when the IDR unit is not the first NAL unit in the packet, such as when SPS/PPS come first. Decoding should follow resolution changes and recover reliably after errors.

Right now the decode loop checks `!_initialized` once. On the first successful frame it records `_width` and `_height` from `_frame` and builds the conversion and JPEG pipeline through `InitializeJpegEncoder`. The comment there already admits that a later resolution change is not picked up. After that, every frame runs through a scaler and buffers sized for the old dimensions. At best the output is wrong. At worst the scaler reads or writes past what the buffers were allocated for.

The fix for resolution is to treat a size mismatch just like being uninitialized. The condition becomes `!_initialized || _frame->width != _width || _frame->height != _height`. Before reinitializing, everything that depends on size has to be torn down: `_swsContext`, the RGB data buffer hanging off `_frameRGB->data[0]`, `_jpegPacket`, `_yuvBuffer`, `_frameYUV`, `_swsContextJpeg` and `_jpegContext`. I'll put this in a dedicated release routine that nulls each pointer after freeing it and clears `_initialized`. That makes it harmless to call on the very first frame, when nothing is allocated yet. I keep `_frameRGB` itself and free only its data buffer, because the init path probably just allocates and fills its data. I still need to confirm that the init code reuses an existing `_frameRGB` rather than allocating a new one each time. Dispose probably frees the same objects, so I should check it still behaves correctly when these fields are already null. I could reuse it here instead, but Dispose also releases the codec and the decode frames, which must survive a resize.

For the I-frame wait, the current code looks only at `encodedData[offset] & 0x1F`. That is the type of the first NAL unit. A keyframe access unit usually starts with SPS (7) and PPS (8), so the IDR slice (5) comes later and never matches. `_waitingForIFrame` then stays set. I'll add a scan across the whole buffer for a `00 00 01` start code whose following byte has NAL type 5, and keep the existing first-NAL check as a fast path. A three-byte match also covers four-byte start codes, since their last three bytes are `00 00 01`. The scan could in theory hit emulated bytes, but emulation prevention in H.264 makes `00 00 01` inside a payload impossible, so false positives should not arise from well-formed streams.

Edge cases include a buffer shorter than four bytes, which the loop bound `i + 3 < data.Length` handles. Another is one resize followed by a second resize, where the release has to be idempotent. A third is a dimension change where only the width or only the height differs.

Tests should decode a stream that switches resolution mid-way and check that the JPEG output matches each new size with no crash. They should also check that after an injected error, a packet laid out as SPS, PPS, IDR clears the wait and decoding resumes.